Test classes each carry their own private copy of the helper that opens the MMLED editor, and the copies have drifted apart: one pumps messages after Show and one doesn't. Tests should all open the editor the same way, as the program does.

Right now MMLEDTests has a private shared Open that touches OutFile, creates an MMLED form, shows it and calls Application.DoEvents before returning it. OrnamentTests has its own Open that does the same but skips DoEvents, so the two test classes may see the form in different states. Keeping a separate copy in each class is how they came to differ. The Midi module already holds shared test helpers such as NewPlayer, which follows the same pattern of reading OutFile first. So I'll make one public Open there, with the DoEvents call, and delete both private copies.

Callers in both classes should still resolve to Open unqualified, because the function sits in a module. That needs checking in any other test file that defines its own Open, since a local one would shadow it. The ornament tests now get DoEvents too. Their expected outputs should not depend on it, but running them will confirm that.